The random ambient sound effects in a level play noticeably quieter than the sound volume setting says, and the gap grows as the setting goes down. A level with no effect source assigned throws errors every time an effect comes due. Effects should match the chosen volume and should never error.

In `LevelSettings`, when `f_NextSoundSfxTime` runs out, the code picks a random entry from `SoundClip`. If that clip is not null, it sets `m_LevelSoundFxSource.volume` to `GameParameter.instace.fSoundVolume` and then calls `PlayOneShot` with the source's own volume as the volume scale. `PlayOneShot` multiplies its scale by the source volume, so the effect plays at the setting squared. A setting of 0.5 gives 0.25. The code also never checks `m_LevelSoundFxSource`, so a null source throws on the volume assignment.

I could set the source volume to 1 and pass the setting as the scale. I'd rather leave the source carrying the real setting, because the volume change check above probably reads it, and pass a scale of 1 instead. I'll also require a non-null source together with a non-null clip. The timer reset stays outside that guard, so a missing source still waits 3 plus `Random.Range(0, 5)` seconds before the next attempt rather than retrying every frame. A test should check that the effective playback level equals the setting, and that a level without a source plays nothing and raises no exception.